Every Elite device class (rudder, AP4000 throttle, Pro Panel, Pro Panel 3) has its own copy of the same FTDI open and close sequence. Each copy opens by port index at 38400 baud, sets 8N1, purges both buffers and shows a message box on any failure. Because the code is copied four times, a fix or a tweak to the sequence has to be repeated in every class, and the copies can drift apart. The open and close behaviour should live in one place so every unit is brought up and torn down the same way.

Today, `OpenDevice` in the rudder and AP4000 throttle classes checks that `Index` is not -1. It then calls `OpenByIndex`, `SetBaudRate(38400)`, `SetDataCharacteristics` for 8 data bits, 1 stop bit and no parity, and `Purge` with the RX and TX flags combined. After each step it stores the result in `ftStatus`, and if the result is not `FT_OK` it shows a `MessageBox` naming the step and returns early, so `IsOpen` stays false. `CloseDevice` does the same for `Close()`, guarded by `IsOpen`. The Pro Panel and Pro Panel 3 classes hold the very same code with only the info class name swapped. The problem is duplication, not a wrong result.

I plan to put the sequence into two shared helpers on the `Elite` class. `OpenUnit` takes the FTDI object, the index and the status by `ref`. `CloseUnit` takes the FTDI object and the status by `ref`. Each returns true only when every step succeeds. That makes each call site one condition: `Index != -1 && Elite.OpenUnit(...)` before setting `IsOpen = true`, and `IsOpen && Elite.CloseUnit(...)` before setting `IsOpen = false`. Passing `ftStatus` by `ref` keeps the current behaviour where the info class holds the last status code, which other code may read. I could instead give the helper the whole info object, but these are separate static classes with no shared type. Adding an interface or base class only for this feels heavier than passing the three pieces the helper actually uses.

The helper has to keep the exact order and settings: open, baud 38400, 8N1, purge RX|TX. It also has to show the same message text for each failure ("Failed to open device (Error …)" and so on), so users see no difference. It must return false at the first failure, just as the early `return` does now, and leave `ftStatus` holding the failing code. One subtle point is the short-circuit `&&`. With `Index == -1` the helper must not be called at all, which `&&` ensures, matching today's outer `if`. In `CloseDevice`, `CloseUnit` must only run when `IsOpen` is true, which `&&` also ensures.

One existing behaviour carries over and I am not changing it here. If opening succeeds but a later step fails, the handle stays open while `IsOpen` stays false, and `CloseDevice` will not close it. Today's early returns already behave this way, so the refactor keeps that outcome exactly.

The other thing that needs to change is the Pro Panel and Pro Panel 3 classes. They get the same rewrite, so all four units use the helper. Afterwards I should check that nothing else in these files, or elsewhere, still uses the inline pattern. I should also check whether `using` lines for `FTD2XX_NET` are now unneeded in files that no longer call the API directly. I probably leave them if other members still use the types.

A test should confirm that a successful open leaves `IsOpen` true and `ftStatus` at `FT_OK`. It should confirm that a failure at each step leaves `IsOpen` false and `ftStatus` at that step's error, and that later steps are not attempted. It should confirm that `Index == -1` never touches the device, and that closing an unopened unit does nothing. Since `FTDI` is a concrete class, this probably means wrapping it or testing against real hardware. The message-box side effect also makes automated runs awkward, which is worth noting.